When a path is assigned and the target file is missing, or has to be deleted and recreated, the new empty file stays open and locked. Later reads or writes to it can fail with a "file in use" error. The file should be created and released right away.

In each branch that makes a new file, the code calls AuthFile.Create with the path and discards the return value. There are three such calls: one after fileInfo.Delete and Directory.CreateDirectory, one when the directory already exists, and one after creating the missing directory. AuthFile.Create probably returns an open stream, the way File.Create returns a FileStream. If so, discarding it leaves the handle open until the garbage collector finalizes it. Until then, any later attempt to open the file at _sPath can hit a sharing violation.

The simplest fix is to close the returned stream at each of the three call sites. A using block would do the same, but we never touch the stream, so calling Close inline keeps each branch a single statement. Other places in the project may call AuthFile.Create the same way and still need a look. A test should set the path to a file that does not exist, including one in a directory that does not exist, and also to an existing file that takes the delete-and-recreate branch. Each time it should then open the file for exclusive write and check that this succeeds.